When the ball scene loads, nothing sets the game up. The ball references, screen dimensions, stage thumbnails, data and GUI sizing are not prepared, and the stage menu never appears. Separately, reaching a checkpoint saves only the position, so a respawn loses the ball's state at that checkpoint.

The class has InitData and GUISize, but I want one entry point that runs them when the scene starts. I'll add a virtual Start that first caches MainRole's transform and rigidbody into BallTransform and BallRigidbody, and takes the audio component as m_BackgroundMusic. It then records the screen size with the larger side as m_ScreenWidth and the other side as m_ScreenHeight, so the layout is always landscape whatever way the device reports it. A square resolution is fine, since the width comparison still picks height. It copies the eleven stage textures into m_StageTexture, then calls InitData, GUISize and ShowStagesMenu(true). The loop assumes Stages and m_StageTexture both hold at least 11 entries, so I need to check their sizes.

In the checkpoint handler, saving m_CurrentStartPos alone means the ball's status at the checkpoint is lost. So I'll also copy m_Current_BallStatus into m_CP_BallStatus there. The respawn path probably reads m_CP_BallStatus, and I still need to confirm it does. A test should pass a checkpoint with a changed ball status, die, and check that the ball comes back with that status.